The delivery order receipt printed on the receipt printer shows the header, the items, the total and the footer, but never the delivery fee. The total already includes the zone's fee, so a customer sees items that add up to less than the printed total, with nothing to explain the difference. The receipt should show the delivery fee on its own line before the total, and only when the order has a fee. The printed total must stay the order's stored total. The delivery order report should also agree with the receipt.

The dual-printer path builds the receipt line by line. It prints the client, a rule, one line per item through `VenderItem`, then `Totaliza` with the order's `VLRTOTAL`, then the observation and the footer. The order dataset is loaded by a query on PEDIDO joined to the client and to the delivery type. That query does not select the fee, so the printing code has nothing to show. The proposal query is separate, and I leave it alone.

From the way the delivery screen saves an order, `VLRTOTAL` already holds the items plus the fee. So the fix is not to add the fee into what goes to `Totaliza`, which would count it twice. That double count is in fact what the delivery order report does today: it prints `VLRTOTAL + VLRPGTOTXENTREGA` as "Total Pedido". I'll change that report expression to print just `VLRTOTAL`, fix its comment, and update its test so that an order stored with `VLRTOTAL` 28,50 prints 28,50 instead of 33,50. On the receipt, the fee is an informational line only.

I'll add `P.VLRPGTOTXENTREGA` to the order query and read it with `ConvertValue.ToDecimal`. When it is greater than zero, I'll write an open line with a "[+]Tx.Entrega:" label padded to 16 characters and the amount as "R$ #,##0.00", right-aligned in 32. It goes after the items and before the total, so the reader sees items, then fee, then total. Counter orders have no fee, so their receipts stay as they are. The proposal dataset has no such column, so `ToDecimal` on a proposal probably yields zero. I still need to check whether `ImprimirDual` can run for proposals and what `ToDecimal` does with a missing column. The custom-layout branch through ADOWebReport is untouched, and I'll update the method summary to mention the fee.

The end-to-end delivery test should use MARIA's zone with its 5,00 fee. It should assert that the receipt file matches the fee line with "R$ 5,00" and still shows TOTAL 40,00, proving the fee is shown but not added again. It should also tick "c/ Report" on the payment screen, with REPORTPEDDELIVERY pointing at report 015, and check that the preview's "Total Pedido" is also 40,00.